Tapping "Enroll now" for automatic payments enrolls the policy right away with the default saved payment method. The customer never sees which card or account will be charged and cannot pick another. The same gap affects people already enrolled, who have no way to switch the method they use. Enrolling should instead open the automatic payments setup screen. That screen should list the saved methods that have not expired, let the customer choose one and confirm, and also let an enrolled customer change the method. The existing refusals stay in place: enrollment is still refused while a balance is outstanding or when no saved method is valid.

Right now `AutoPayEnrollmentValidationService` first checks for an outstanding balance and a usable saved method. If both pass, it calls `_autoPayService.EnrollAsync(policy, method)` with the method it found. On failure it shows a popup with the first response message. On success it refreshes the policy through `RefreshPolicyDataById` and pushes `AutomaticConfirmationViewModel` with `Data = true`. The customer never chooses anything, so the service decides the method for them.

I'm moving the enroll call out of this service. It will only validate, and once validation passes it will push `ManageAutomaticPaymentsViewModel` with the policy. That view model will load the saved methods for the root policy number and drop any that are expired. It preselects the one equal to `BillingDetails.AutoPayMethod`. Confirming without a selection shows an alert, and confirming with one calls `EnrollAsync`. I could have kept enrollment here and just passed a chosen method in, but the choice has to happen on a screen. A single screen that both enrolls and changes the method also covers customers who are already enrolled, because enrolling again with another method changes the existing enrollment. `IAutoPayService` is then no longer used here, so it comes out of the constructor. Its registration and any other callers that build this service probably need a look. The confirmation screen will receive `!IsEnrolled`, so its message can distinguish a first enrollment from a method update. Whether policy data still gets refreshed after enrolling depends on that view model and the screens downstream, so I should check it.

The tests should cover two flows. First, enrolling from the payments screen lands on the setup screen, lists only the unexpired methods, enrolls with the chosen method, and stores that method's payment type. Done should return to automatic payments, not the dashboard. Second, an enrolled policy preselects its current method, switching to another shows the "updated" message, and removing autopay still works afterwards.